Several visitor lookups and updates put the visitor code straight into the SQL text. The observation lookup, confirming a visitor's exit, annulling a visit, and reading a visitor field by ID all do this. If the code holds something unexpected, such as a quote, stray text or a non-numeric value, the statement can break or apply to rows it was never meant to reach. The observation text is already cleaned before it goes into these statements, but the identifier is not. Every statement built from a visitor code or ID should only ever contain a well-formed value.

These methods build their SQL by joining clause fragments from MODEL.BancodeDados with values from the DTO. The observation text in the exit and annul commands already goes through Escapar. The identifier does not: DTO_visitante.Codigo is appended raw in buscarObsEntrada, in the exit confirmation and in anularvisita, and ID_VISITANTE is appended raw in Dados. The identifier is a string, so whatever the caller puts there ends up inside the statement text as-is. That is the gap to close.

Two tools fit here. Escapar is already in the class and handles a value placed inside quoted SQL text. Where the code follows condicaocontroleentradavisitante(), or follows consultadadovisitante() in Dados, the fragment name reads like a numeric key comparison. There I convert with Convert.ToInt32. Only a real integer can then reach the statement, and the value is written back in a known form. Escaping a bare numeric comparison would not help much, because the value is not wrapped in quotes. For buscarObsEntrada the code sits between obss() and casa(). I can't tell from here whether that spot is quoted. I use Escapar there to match how Obs is handled, and I should still check the clause text to confirm it is a quoted position. Switching everything to parameterized commands would be cleaner. But Cmd.Leitura and Cmd.executarComando seem to take only a finished string, so that would mean changing the command layer. I'm leaving that out of this change.

The edge cases come from how Convert.ToInt32 behaves. With a null string it returns 0. The statement then probably matches no row rather than failing, which is worth knowing. Text that is not a number, including empty values, throws FormatException, and a value out of Int32 range throws OverflowException. Both happen before the SQL is built, so the callers' exception handling needs a look to make sure the user sees a sensible message. Valid numeric codes in plain form produce the same statement text as before. Callers that pass well-formed IDs should see no change.

Tests should cover four things. A normal numeric code still confirms the exit, annuls the visit and reads the field correctly. A non-numeric code or ID throws before any command runs. A code containing a quote produces a correctly escaped lookup in buscarObsEntrada. A null Codigo in the exit and annul paths behaves predictably and does not touch an unintended row.